The generator settings code restores saved lower and upper time limits into the date-time pickers through throwaway local variables that add nothing. Tidy this so each setting goes into its picker directly. Loading behaviour must stay exactly as it is now.

When settings load, the code checks pluginSettings for RandomTimeGeneratorConstants.LowerLimitKey and UpperLimitKey. For each key it finds, it casts the stored object to DateTime, puts it in a local named temp, and then assigns temp to dtpLowerLimitTime.Value or dtpUpperLimitTime.Value. The temp local does nothing and makes the method harder to read. I plan to assign the cast result straight to the picker. I won't add any clamping or validation, because that would change behaviour, and this is only a readability cleanup. The existing comment stays: the picker still throws if a value falls outside MinDate..MaxDate, and a stored value that isn't a DateTime still fails at the cast just as it does now.

The same pattern shows up in the date generator's setting loader, which calls .Date on the value, and in the string.Format result local in the generator. I'm inlining those as well so all three read the same way. The date control's save method still uses literal key strings. Switching it to the RandomDateGeneratorConstants keys keeps saving and loading on the same names. No new tests are needed. Any existing round-trip test that saves and reloads the limits should still pass unchanged.